The capacity shop window has no hook for VersionManager's version-change reset, unlike the other windows being brought into that sweep. Give it the same reset entry points so a version change can treat every window uniformly, even where there is nothing to clear.

Today the capacity shop window keeps its selection in instance fields such as m_iCurrentSelectedStorageItemId, which starts at -1 for no selection. Going by its fields it probably holds no static state, yet it has no VersionChangeReset entry point for VersionManager to call. Other windows, including the construction crane shop, the base shop window and the resources confirmation window, are getting the same pair of hooks. Both are a nested StaticState class with its own VersionChangeReset and a class-level VersionChangeReset.

I add both as empty methods, documented as having nothing to clear, rather than leaving the class out. Leaving it out would force whatever drives the reset to special-case it. A class with real static state, such as AccountLinking, also gets restart and init hooks, but this window needs none. Instance fields are untouched, so selection behaviour stays as it is. A test only needs to confirm that both reset calls can be invoked and do nothing.